The metrics-based service state check is fragile. If the metrics response has no metricsLastUpdateTime element, reading its value throws, and the whole evaluation fails instead of giving a state. Per-service sample timestamps are also compared with the current UTC time as they are, so non-UTC timestamps skew the staleness check. Missing update times should be handled gracefully, and samples should be aged correctly whatever their time kind.

When the response's funcCode is OK, the code now reads response.metricsLastUpdateTime.Value directly. A response without that element therefore throws before EvaluateMetricsAge runs. The evaluator should be the one to handle a missing time, so I want to pass null through with a null-conditional read rather than wrap the call in a try/catch. This probably depends on EvaluateMetricsAge taking a nullable DateTime and turning null into a non-Okay state. I still need to check its signature and its null branch. If the result is not Okay, no per-service entries are added and both services end up NotSet, which is the fallback I want.

In the per-service branch, the newest sample's timestamp is subtracted from DateTime.UtcNow with no conversion. A Local-kind timestamp is then off by the machine's UTC offset. Calling ToUniversalTime fixes Local values and leaves Utc values unchanged. Unspecified values get treated as local, which is an edge case worth keeping in mind. Tests should cover a response with the element missing, which should give NotSet services and not an exception. They should also cover a Local-kind sample just inside and just outside infoAgeThreshold minutes.